Today the app can't be tried without reaching a sign-in server. Someone with no account or no network, such as a prospective customer, a trade-show visitor or a tester, can't get past the login screen. We want a "Demo" choice next to the server environments. Picking it and tapping Log in should sign in a demo user and show a sample enterprise, sites, buildings and documents that ship with the app, with no HTTP request at all. Logging out should end demo mode, and picking a real server environment should end it too.

AuthenticationService.GetActiveUserProfileAsync currently takes _currentUserService.CurrentUser, or the most recently logged-in profile from _userProfileFacade. It returns null when there is no access token and refreshes an expired one against the identity server. LogOutCurrentUserAsync ends the session at the server and then clears tokens, cookies and queued requests. Both assume a real identity server exists. In demo mode there is none, so the first method would return null or try a refresh, and the second would try to contact a server that isn't there.

My plan is to branch early in both methods on IDemoModeService.IsDemoMode. When it is set, the active profile comes from a DemoDatabase. Its OpenAsync reads the embedded demo JSON, points the current database at the demo user's ID, and seeds containers and documents only if that user's profile isn't already stored. I then pass the returned user to _userProfileFacade.SetCurrentUser so the rest of the app treats it as an ordinary signed-in user. I prefer this to faking a token or a stub identity client. A fake token would still flow into refresh logic and HTTP calls. Switching on the mode avoids the identity client and the token handling altogether, and the rest of the app probably needs no demo awareness.

On logout in demo mode, I call EndDemoMode and SetCurrentUser(null), then return. There are no tokens, cookies or queued requests of ours to clean, and no server to tell. The demo user's database stays on the device, so the next demo session reuses it instead of reseeding. The environment class's SwitchTo has to call EndDemoMode too, so that choosing a real server leaves demo mode. The Demo entry itself, the mode service, DI registration of both new dependencies and embedding the resource still need to be wired up elsewhere.

A test should start a device with no server, tap Demo, then Log in. It should check that the enterprise list appears and that the shipped hierarchy can be browsed to a demo document. It should check that a document not in the cache reports "not available offline". It should also count zero HTTP requests and confirm that logging out ends demo mode.